The test suite cannot yet drive the real interface. A test has no way to show the main form or the review, find a named control, or wait while work happens on a background worker and the UI catches up. A test also cannot check that settings saved on close are kept for the next start without touching the user's real settings folder. Add support so the UI flows and settings round-trips can be tested end to end.

The shared test helper class currently sets up a per-run Mono registry path and the PROCESSOR_ARCHITECTURE variable in its static constructor. It also offers helpers for building a fake machine file and looking up child nodes. The new UI tests need a few more things. They show MainForm, click Scan, wait for a ReviewView to appear, type into a search box and wait for the list to filter, and save SaveDisplay to its settings file and read it back on the next start. Nothing isolates that settings file. So I point XDG_CONFIG_HOME at a fresh temp folder in the same static constructor, before anything reads it, next to the registry path. This probably works only if the settings location is built from that variable under Mono, which I still need to confirm.

For finding controls I add a generic Find that searches recursively by name and filters to the wanted type. It returns null when nothing matches, so a wait condition can poll for a control that doesn't exist yet. For waiting I add PumpUntil, which loops Application.DoEvents with a short sleep until the condition holds or a timeout passes. The default timeout is five seconds. It runs one last DoEvents so pending messages are handled. It does not throw on timeout; callers assert afterwards, which gives clearer failures. A condition that is always false turns it into a plain timed pump.